The ice cube microgame has no automated tests, so nobody can tell whether it can be won or lost. I want tests for both outcomes. A cube dropped over the glass should win with the drink. A cube dropped straight away, far from the glass, should lose.

The tests here follow one pattern. Each starts the game, plays a microgame from Microgames, drives input with Player.SetAxis, sometimes steps time with Host.RunUntil or Host.Run, and checks Game.RunUntilOver. The Icecube microgame needs its own entry in Microgames first. That entry builds a hand holding a kinematic cube, a glass at the right whose drink is a trigger, and MG_Icecube wired to them. While doing that I also want to recheck the drop coroutine in MG_Icecube. After it plays "drop" and squishes, control goes back to the loop with no yield. That probably busy-loops in a single frame, so it should yield once per pass.

For the win test, I hold Move Horizontal right until the hand's x passes 1.5, with a 2-second limit. Then I release and wait 0.5 seconds, because the hand has speed and dampening and may still drift. Then I press Move Vertical down and expect Won within 2 seconds. For the loss test, I press down at once while the hand is still at its start on the left. The cube then falls outside the glass, and I expect Lost within 3 seconds.